Two player-side behaviours are wrong and nothing in the player tests catches them. Rolling with no movement keys held throws away the body's facing instead of keeping it. The thrown crown's spin comes out wrong on its return leg because the spin is compounded with the path rotation. I want both fixed and pinned by tests so neither comes back quietly.

Today the controller sets transform.forward from the normalized planar velocity of the character controller. In a roll started with no movement keys that velocity is zero, so the body is handed a zero forward and loses its facing. The fix is to keep the current facing whenever the normalized planar velocity is zero. That is simpler than inventing a fallback direction from the camera. To test it in the precision test, I hold Mouse1 and move the mouse for 30 frames so the yaw is not just the default. Then I record eulerAngles.y, press Space for one frame, and assert DODGING with the yaw unchanged to one decimal.

For the crown, the current code multiplies the path rotation by AngleAxis(rotationAngle, transform.up) and then by transform.rotation again. That applies the path rotation twice. The spin should be a plain local rotation about up after the path rotation. In the crown test I collect the crown's rotation each frame. The spin is meant to complete a whole turn every 30 frames, so frames 10 and 40 should differ only by the path's reversal. I assert a 180-degree angle to one decimal place. I still need to check that the test file already imports the namespace that provides List.